Connecting and disconnecting recorders leaves device-manager COM objects alive. Every interface we obtain from the SDK keeps one extra reference after we release our wrapper, so the native objects are never freed. This is worse when an Odi device returns no device-info interface: the storage and configuration interfaces fetched just before are simply abandoned. The hidden control used to marshal events to the UI thread is also never disposed when a device goes away. Over a long session of plugging devices in and out, native objects and window handles pile up. Each device's resources should be fully freed on disconnect.

Today every Query… call on the device interfaces hands back an IntPtr, which I wrap with Marshal.GetObjectForIUnknown and cast to the typed interface (IOLDMStorageOperation, IOLDMDVRConfiguration3, COLDMHIDOperation, COLDMAudioControl, IOLDMControl and the rest). GetObjectForIUnknown adds its own reference for the runtime wrapper. The raw pointer probably already carries a reference from the SDK, following the usual COM out-parameter rule, and nothing ever drops it. So when we later call Marshal.ReleaseComObject, the count stays one above zero and the native object stays alive.

The fix that fits the code is to call Marshal.Release(pointer) right after each successful GetObjectForIUnknown. By then the wrapper holds its own reference, so the object stays valid for as long as we use the typed field. I considered keeping the raw pointers in fields and releasing them at dispose time. That would add state to every class and be easy to get wrong. Releasing at the point of acquisition keeps the change local, and it must sit inside each pointer != IntPtr.Zero branch so we never release a null pointer. The same pattern appears in the customize-info setup, where the five COLDM… tables are queried, so those need the same treatment.

The Odi path needs its own care. When QueryMinozaDeviceInfoEx yields no pointer, the method returns early, no StorageDevice is built, and storageDevClass stays null. The spsInterface and settingInterface just obtained are never stored anywhere that a later dispose would release, so I release both there before returning. settingInterface cannot be null at that point because we just called through it. I still need to check whether spsInterface can be null there. If it can, ReleaseComObject throws, and the surrounding catch would swallow the exception.

Separately, each device owner creates a hidden control (invokeControl) to marshal SDK callbacks onto the UI thread, and nobody disposes it. A control must be disposed on the thread that created it, and dispose often runs on an SDK thread, so I post Dispose through invokeControl.BeginInvoke right after dmDeviceInterface is released. The HID and Odi owners need the same. Once handlers can run on the UI thread, I also need to look at the BeginInvoke-then-WaitOne calls. When the caller is already on the UI thread, the handler cannot run until the caller returns, so waiting is pointless. Those waits should happen only when InvokeRequired is true.

A test should connect and disconnect a device repeatedly, including an Odi unit that lacks the device-info interface. It should confirm that the native objects reach a zero reference count and are destroyed, and that the process's window-handle count stays flat. It should also check that the interfaces still work while the device is connected, since releasing too early would show up as access failures. Finally, it should check that UI-thread notifications during disconnect neither hang nor fire after the control is gone.